The vote page's settings grid can show and save each vote item's main settings, but not its display fonts. Selecting an item shows nothing about its fonts, and font edits are neither marked as changes nor written back on save. Users need to see and edit an item's screen fonts alongside its other settings, and have those edits persist.

Right now the page loads App.vote and the font maps, App.voteviewpagefonts (item ID to font ids) and App.voteviewpagefont (font id to font). It then clears each item's Xiugai flag. On save, only UpdateVoteViewPageViewModel runs for items with Xiugai set, so font edits are lost. The selection handler only syncs signbinding. The same gap exists on the score, election, artificial and sign-in pages, so I'm using one shared helper, VoteViewPageHelper. ShowFonts fills a fontchooser with the item's fonts, labelled by a per-page slot-name list (VoteFontNames for this page). WatchFonts hooks each font of an item and sets its Xiugai when one changes. Reusing Xiugai lets font edits take the existing save path instead of a second dirty list.

On save, if the item has a font entry, I delete its font rows by vm.ID and re-add them under the same ids, in the order App.voteviewpagefonts holds them, with vm.UserName. Rewriting seems simpler than a per-font update, which probably doesn't exist in App.SQL for these tables. Edge cases: an item with no font entry must not throw, and a null selection must clear the chooser. A test should show that editing a font marks the item dirty, that saving persists the new values with unchanged ids, and that other items' fonts stay untouched.